Some code in this file refers to the shared UTF-8 and UTF-7 encoding instances by their fully qualified names, while the rest of the file uses shorter names. This is noisy to read. I want these references written more cleanly, with exactly the same behaviour as now.

The check in this method rejects the shared instances returned by UTF8 and UTF7 by comparing with Object.ReferenceEquals. Both comparisons spell out System.Text.Encoding in full. Nearby, CultureInfo is used unqualified, so the file probably already imports System.Globalization, and possibly System.Text too. I need to confirm that System.Text is imported. I also need to confirm that nothing else in the namespace called Encoding would capture the shorter name. If either check fails, the bare name won't compile or will bind to the wrong type.

Behaviour must not change. The comparison stays by reference, so only the shared static instances match, and encoder objects built separately still fall through to the WebName checks. The shift_jis check with its case-insensitive invariant comparison is left as is. This is the same kind of tidying as in the other files: inlining temporaries and renaming parameters, with no change in logic. A test would pin down two things. Encoding.UTF8 and Encoding.UTF7 must still return false. A separately constructed UTF8Encoding must not be caught by the reference check.